The intro/onboarding sentence puzzle can't offer distractor words. If the level data lists an extra wrong answer with no index, such as "tea" beside "I like coffee", building the answer buttons breaks. Distractors should appear as wrong picks, and the sentence should still be completable.

Right now IntroController sizes buttonRects by answers.Length and stores each AnswerButton at buttonRects[item.index]. As the existing comment says, this only works when every answer's index is unique and lies in 0..answers.Length-1. A distractor has no index in the level data. In the test data it probably deserializes to a negative value, so the assignment throws and the buttons never get set up. It also shouldn't fill a slot, because the array stands for the sentence's word positions, not for all the choices.

My plan is to size the array by words.Count(), so it has one slot per word in the sentence, and to store a button only when item.index >= 0. The distractor button still gets built and still gets the controller.OnAnswer callback, so it is tappable. I need to check that OnAnswer treats a negative index as a wrong pick and leaves the gaps alone. I also want to confirm that nothing later expects every answer to have a slot, and that nothing breaks on a null entry.

The test should load a copy of the level with "tea" added. It taps the distractor and checks that the gaps stay "___ ___ ___". Then it finishes "I like coffee" and checks that the game moves on to the Menu scene.